Compressing an image to JPEG does not behave as expected. White areas are marked transparent before saving, even though JPEG cannot store transparency. When the first save is too large, the quality-lowered retry runs, but the caller still gets the first attempt's result. Output should keep white as white, and the result should reflect the final attempt.

Right now the JPEG branch of CompressImage calls bitmap.MakeTransparent(Color.White) and then saves with jpegICIinfo and the encoder parameters. JPEG has no alpha channel, so that call does nothing useful. Those pixels probably come out as some other colour, likely black, instead of white. I'll drop the call and leave a short comment saying white is saved as it is. I won't try to fill the background instead, because the source pixels are already white.

The second problem is in the size check. When the file is over 1024 * size bytes, the code lowers flag by 10 and calls CompressImage again with sfsc false, so dFile is overwritten. But the recursive call's return value is thrown away, and the outer call falls through to its own return. I'll return the recursive call directly and update the comment to say so.

A test should compress a white-heavy image and check that the pixels stay white. It should also use a source large enough to force at least one retry, and check that the returned value matches the outcome of the final, lower-quality save.